The Paids payment form no longer builds against the current shared libraries, and neither do several other UI forms and controls. The voucher local check status, the ProfitApp status type and the three-state dialog result are now spelled differently from how this form refers to them. The bare name Point also resolves ambiguously here. The form should build again without any change in behaviour: a scanned voucher that fails the local void or blocked check is still rejected, and a failed ProfitApp cancel still asks whether to retry.

Paids checks the result of this.host.CheckVoidVoucher in two places, once in each voucher scan path. Both compare it against VoucherLocalCheckStatus.Ok. On any other status they show message 0x310 for Blocked or 0x312 otherwise, then clear this.silent. The ProfitApp cancel path compares respCancel.StatusType with ProfitAppStatusType.TIMEOUT and ERROR, then offers a retry through PermitDialogOnRepeat. It treats ThreeStateResultType.Message as the answer that stops retrying, logs, and sets response to 0. None of those member names match the current enum definitions, so the file fails to compile. The other UI files have the same problem, for example ReceiptHandlerType.Undefined becoming None and the rights and strings namespaces moving.

The fix is to use the current names: StatusOk, Timeout, Error and Cancel. I could add compatibility aliases to the enums instead, but that keeps two spellings alive. The other files are being moved to the new names anyway, so this form follows them. For the ambiguous Point, I add a using alias that points to System.Drawing.Point, as the receipt control does. Fully qualifying every use would also work, but it adds noise across a long file.

The one mapping that needs care is Message becoming Cancel. This branch stops the retry loop and records that the cancel was abandoned. Cancel is probably the dialog answer that means "do not retry". I still need to check the members of ThreeStateResultType and what PermitDialogOnRepeat returns for each button, so that the branch is not silently inverted. For the voucher checks, the logic of "anything but the OK status rejects the scan" stays the same. Only the constant's name changes.

Beyond this file, I need to confirm that StatusOk, Timeout and Error really are the current members and not just similar-looking names. The other forms also have to build. A test should check three things. A voucher whose local check returns Blocked or another non-OK status shows the matching message and clears the buffer. A Timeout or Error cancel response opens the retry prompt. Choosing the non-retry answer sets response to 0.